The tutorial builders name their step message strings by number (msg1, msg2, …), and those numbers no longer match the order the steps appear in. That makes the tutorials confusing to read and edit. The strings should carry names that describe each step's content, consistently across tutorials.

In the tutorial overview, the introductory text is held in a local called msg1 and passed to the Step built against "btnTutorial" with PlacementMode.Right. Elsewhere, in the General Settings tutorial, the numbering has drifted from the step sequence: msg4 and msg5 come before msg3 and msg2. Anyone inserting or moving a step has to work out which number goes with which text. Renumbering would drift again the next time steps are reordered. Descriptive names tie each string to what it explains, so I'm using msgStart for the opening message in every tutorial and names like msgOperatingMode or msgTargetSource for the rest.

This is a rename of locals only. The message text, the element names, the titles and the placement all stay the same, so the tutorials behave exactly as before. The other tutorial files get the same convention so the naming is uniform. No new test is needed beyond confirming that everything still compiles. It's still worth opening each tutorial once to check that every step shows the same text as before.